The command queue does not keep received commands in order, and it breaks outright in common cases. The first command into an empty queue is refused. An insert when the write position sits at slot 0 reads outside the array. Reordering a late packet can run past the array's end or past the oldest queued command. A resend lookup does not start from the most recently saved command. Commands should come out earliest-stamped first, even when packets arrive out of order and the ring wraps many times. A resend request should find the last command saved.

In `addCommand`, `lastIndex` starts at `tail - 1`, so it is -1 whenever `tail` is 0. Reading `command[lastIndex]` for `prevIndex` then fails. The guard `counter > 0` refuses every insert into an empty queue, so the queue can never fill in the first place. Inside the sort loop, entries are copied to `command[lastIndex + 1]` with no wrap, which overruns the array when `lastIndex` is the last slot. The loop is also bounded only by the timestamp comparison. An arrival stamped earlier than everything queued keeps shifting past `head` into stale slots. Finally, when `lastIndex` ends on the last slot, it is reset to `tail % totalNumber`, which is not the slot after the last one.

My fix is to compute `lastIndex` as `(tail + totalNumber - 1) % totalNumber` and to drop the `counter > 0` condition. The copy target wraps with `% totalNumber`. The loop also stops once `lastIndex` reaches the slot just before `head`, meaning every queued entry has moved. The post-loop reset becomes -1, so the write lands in slot 0. The `lastIndex < 0` branch inside the loop probably wraps to the last slot already, but I still need to check that. I am keeping the 20-bit remaining-time key as it is: larger means earlier, and the insertion sort only needs the ordering and bounds fixed.

In `getBackCommand`, the search starts at `tail`, which is the next free slot rather than the last saved command. I am starting it at `tail - 1`. I still need to check how the loop wraps a negative index when `tail` is 0. In `getCommand`'s `head == tail` branch, which currently only prints "Out of Command Queue's range!", I am also advancing `head` by one slot modulo `totalNumber`. This is probably meant to keep the read position in step with the read that happens before the check, but I need to confirm it against the rest of that method.

The tests should pin down ordering across many wraps. A good case pushes triples whose middle member is stamped earliest, reads them back in earliest-first order each round, and runs long enough to cycle the ring several times. A second test should save one command and check that `getBackCommand` on its byte 0 returns its later bytes.